In the heating-demand calculation, the local variable that holds a month's transmission plus ventilation loss is called Htr. That name is misleading. In the standard's notation Htr means a transmission heat-transfer coefficient, but this value is the combined monthly loss that the printed report labels QH,ht. A comment even has to warn readers, "despite the name". The variable should be renamed to match the report's symbol, both in the base-case (_bp) loop and in the reported monthly calculation. Behaviour and output must stay exactly as they are. The point is only that the code reads like the formulas it prints.

There are two places in this file that compute monthly heating demand. The first is the base-case loop over i from 1 to 12, which fills wynikiEnergiaOgrzewanieIwentylacja_bp. The second is the reported per-month path that writes through drukarzObliczen. Both set a decimal called Htr to stratyCieplaPrzezPrzenikanieRazem plus stratyCieplaPrzezWentylacje for the month. Both set QH_gn to zyskiCieplaRazem. Both then derive gammaH as QH_gn / Htr, falling back to 0 when Htr is 0. Later, both test Htr − ηH,gn·QH,gn against zero and store that difference times aH_red as energiaUzytkowa. The report strings already print this value as "straty ciepła (QH,ht)" and show the formula "QH,nd = (QH,ht - ηH,gn * QH,gn) * aH,red". Only the code calls it Htr.

The problem is naming, not arithmetic. Htr suggests a coefficient in W/K for transmission alone. The value is actually a monthly energy in kWh that also includes ventilation. Anyone checking the code against the standard or the printout has to translate in their head, and the comment in the reported path exists only to apologise for the name. QH_gn already follows the report's notation, so calling the loss QH_ht makes the pair symmetric and matches the printed formula.

I'll do a straight rename of Htr to QH_ht in both scopes. That covers the declaration, the gammaH guard and division, the positive-demand test (with > 0 in the _bp loop and <= 0 in the reported path), the energiaUzytkowa assignment, and the two String.Format arguments. The comment in the base-case loop that describes the zero-loss case should also say QH,ht instead of Htr. The "despite the name" comment becomes a one-line description of what the value is. An alternative would be to keep Htr and strengthen the comment, but that leaves the mismatch in every use. Another would be a fuller restructure that shares one helper between the two paths, but that is a larger change than this task needs. A rename keeps the risk near zero.

Each Htr is a local scoped inside its own loop body, so the rename touches only this file. I still need to check that QH_ht doesn't collide with an existing local in either method, and that nothing else in the file refers to Htr. The related cleanups in neighbouring files are of the same kind. One replaces the przeochrona flag with istniejaPomCzyste. The other drops the redundant wynikKoncowyGammaC copy in favour of wynikKoncowy1dzielGammaC. That suggests a general pass toward clearer names, but those are separate edits.

The edge cases stay as they are. When the losses are zero, gammaH is still 0, which by the comment makes ηH,gn 0. The demand is then 0, which is not above 0, so nothing is stored for that month in the _bp loop. In the reported path, the same zero or negative demand still goes to KolejnyKrok(numerKrokuP5, 5). The aH_red of 1 in the _bp variant is unchanged. Index 0 accumulation is unaffected.

A test should pin down that nothing observable moved. For a zone with known monthly losses, ventilation losses and gains, both energiaUzytkowa arrays should hold the same values before and after the rename, including index 0. There should be a month where gains exceed losses and one with zero losses. The generated report lines should match character for character, in particular the "Dane:" lines that print QH,gn, QH,ht and aH,red formatted as "0.00".